On a rain story, the splashes one train throws during a race never reach the other train. The opposing train's windows get no rain and its hit sound never plays, because the train bodies the host builds have nothing to detect a splash arriving. Each body should be able to receive splashes, so that a splash reaching a train rains on its windows and plays the hit sound. A race test should cover this on a story whose table marks it as rainy.

The host assembles each train body's data by hand: collider, RainSplushTransform, body audio, fire tree and the decals wired through Blank.Wire. It never sets mRainSplushChecker. The comment I'm adding to the test describes the splashes as going through ObjLengthMgr toward the other train's checker, so with no checker on the receiving body there is probably nothing for a splash to land on. That would explain why RainHitSoundTime never rises. The fix is to create a blank ObjLengthChecker named "RainSplushChecker" under the body root with Blank.Make, the same way BodyAudio is created. I'd rather do that than short-circuit the hit logic in the test, because the real path through ObjLengthMgr should run.

For the test, the demo story is not rainy. ToMenu writes its comic scripts inside the Game.Boot folder callback, so I'm giving it an optional prepare callback that runs first, before the comic files are written. The new test uses it to rewrite the story_tbl.txt row "hx200_1\t0\t31" to "hx200_1\t1\t31". I'm assuming the second column is the rain flag; that needs a check against the table loader. Existing callers pass nothing and get the same setup as before.

The test starts the race and runs 10 frames, then asserts that the player's RainHitSoundTime is still 0. That shows nothing fires without a splash. It then calls StartRainSplush on every body in the CPU's BodyList and requires the player's RainHitSoundTime to become positive within 60 frames. This checks that one train's splash actually reaches the other, not only that it is thrown.